When a certification test runs over the LAN connection, or a report is generated, the application can hang under Mono. The display freezes partway through because worker threads touch the window's labels, text boxes and timer directly. The wanted outcome is that these runs work under Mono as they do on Windows. The elapsed-time labels should reset, the log should clear, parameters should sync, and stop monitoring should start once the run ends, with the UI staying responsive.

The cert-test routine here runs off the window's thread, most likely on thr_auto, which prepare_and_run_cert_test starts. At present it sets LB_ELAPSED_TIME_TOTAL and LB_ELAPSED_TIME_CURR_ITEM directly and clears richTextBox1 directly. It also calls sync_param_btw_pc_2_rwc5020, which reads on-screen parameters. Finally it calls timer_stop_mon.Start() from that thread. Under Mono, touching controls from another thread can lock up the display connection. A window timer started off the UI thread won't tick either, since it ticks only on the window's thread. I'll marshal the UI work with this.Invoke, so the labels are reset and the parameters are pushed before the suite runs, and synchronous ordering matters there. The timer start can use BeginInvoke, because nothing after it depends on the timer running. I'm not converting the whole method into one Invoke, because the suites themselves are long and would freeze the UI.

The flags in Module1 stay as plain assignments. They aren't controls, and the STOP TEST handler already clears gAtest_flag from the UI thread. TAB_CERTI_SUB.SelectedTab and CB_LAN.Checked are still read from the worker, which probably also wants a look. The same pattern applies to StartGenReport on thr_gen and to show_link_msg_while_certi. copy_rtf_to_rtf moves to SelectedRtf, because the clipboard doesn't carry RTF under Mono. A test should run a LAN cert test under Mono. It should confirm that the labels reset, that the run finishes without hanging, and that timer_stop_mon actually fires.